Demo mode should start without any web service address. Today a blank address counts as "not set" even in demo mode, and initialization fails, so demo setups and our tests have to pass a dummy address. Demo mode needs no server, so a blank address should be fine.

When the engine sets up its web service client, it passes null to Initialize whenever WebServiceSettings.IPAddress is blank or whitespace. That is right for the OBERON client, which should report the missing address. But the demo client connects nowhere and takes any address, and it still gets the same null. So these core tests build their engines with CoreEngine.New(true, "http://demo") or z_StartApp(true, "http://demo"), where the first argument is probably demo mode, only to get past this. I plan to keep the null for non-demo runs and, when UserSettings.DemoMode is on and the address is blank, pass string.Empty instead. I prefer that to making the demo client accept null, because null keeps one meaning: "not configured".

The tests then stop carrying the placeholder. This Bluetooth scanner test, the language, file-log and demo PIN/licence tests, and z_StartApp all switch to an empty address. That way they pin down that demo mode with a blank address still gets through initialization and reaches the later steps, such as the licence check in the demo PIN tests. A blank address outside demo mode should still be reported by the OBERON client. That path probably needs its own test.